Several comments in the scene table that describes the world map, the stage map and the daily-quest prefabs begin with labels such as "J3, J4, J28:", "J5:" and "J11:". Nothing in the code explains these labels, and a reader cannot tell what they point to, so they add noise without meaning. The comments should describe each scene or prefab in plain words, with the opaque labels gone. What the comments say, and all scene and prefab behaviour, should stay the same.

The `Maps()` partial in `SceneTable` registers the WorldMenu and MainMenu scenes and a set of UI prefabs: Unlock, Exit, Wheel and Quest. Comments describe several of them, but three begin with tags: "J3, J4, J28:" before the world map, "J5:" before the stage map of the selected area, and "J11:" before the daily quests. The rest of each comment already reads on its own. The tags are unclear identifiers that no reader in the project can look up, so they get in the way of the actual description.

I am only removing the prefix from each of these comments and capitalising the first word. The description text stays word for word. That includes the note that the event islands, Halloween 5 and HappyLand 6, have their star and stage labels left unset, and that the lucky wheel is copied from its template. I could have rewritten the comments more fully, but the descriptions are accurate as they stand, and a wider rewrite would make the cleanup harder to review. None of the `Scene`, `Root`, `Prefab`, `Set` or `Buttons` calls change, so the generated scenes and prefabs stay exactly as they are.

Other partial files of `SceneTable` probably carry the same kind of tags. I still need to search them so the cleanup is consistent across the project. That search has to cover tags in the middle of a comment as well as at the start. Since only comments change, there is no behaviour for a test to cover. A build that compiles and produces the same scenes is enough to confirm the change.